When a client sends a position update, the server sets the party's position straight from the connection's receive callback. That happens off the game thread, and the game thread is what ticks the parties. The move should take effect on the game thread, so network threads do not race the campaign simulation.

Today the position-update handler checks that the party exists and is active, builds a Vec2 from PosX/PosY, and assigns party.Position directly. The existing comment admits this runs on the receive callback and not on the loop thread. So a client message can change campaign state while the game thread is partway through ticking that same party. The project already has a MainThreadDispatcher that the game thread drains. I'll queue the assignment through MainThreadDispatcher.Instance.Enqueue instead of adding a lock around party state. A lock would probably have to reach into code the game itself touches.

The dispatcher has to exist before any update arrives. The server constructor creates one if Instance is null and otherwise leaves an existing one in place. The Enqueue call uses a null-conditional, so a missing dispatcher just drops the move. The active check still happens at receive time, not when the queued action runs. A test should send a finite position and check two things: shortly afterwards, MainParty has not yet reached the new position, and once the game runs it does reach it.